Several boolean helpers in Module1 take roundabout routes to a simple answer. IsLockObjectCreated builds an int, casts it to sbyte and compares it to zero. The two atexit initializers compare EnsureLockInitialized() against a local flag that is always true. Please rewrite these as direct boolean expressions so they are easier to read and review, with no change in behavior.

IsLockObjectCreated sets num to 0 when GetLockObject() returns null and to 1 otherwise. It then returns (sbyte)num != 0, which is simply GetLockObject() != null. The MarshalAs U1 attribute on the return value only affects how the bool crosses to unmanaged code, so it stays as it is. In _initatexit_m and _initatexit_app_domain, a local flag is set to true and never changes. EnsureLockInitialized() == flag therefore gives the same result as calling EnsureLockInitialized() on its own, assuming it returns a normal bool, which it probably does.

I use the plain expressions and don't keep a named temporary, because the temporaries carry no meaning. The comments inside the atexit methods still describe the buffer setup and the early return of 0, so they stay. Nothing outside these methods needs to change. A test should confirm that IsLockObjectCreated returns false before the lock object exists and true after. It should also confirm that both initializers still return 0 and leave the exit-list fields untouched when the lock is not initialized.